In CompletePlayerController's movement update, the local flags that decide whether the player has fallen off the raft or the island have misleading names. They talk about a "camera medium" when they really record whether a solid raft or island collider is under the player. I want them renamed so the fall-and-damage logic reads correctly, with no change in gameplay behaviour.

In the raft state, the loop over the overlapping colliders sets isInCameraMediumWhenOnRadeau to true when it finds a non-trigger collider on the raft. The branch after it uses that flag: if the player is neither on the island trigger nor on the solid raft collider, TakeDamage(1) runs. The island state does the same with isInCameraMediumWhenOnIsland and the "Ile" tag. Nothing about a camera is involved. The comment above the raft check already says "a solid raft collider means still standing on the raft," so the names don't match what the code checks. Anyone reading the damage condition has to work out what the flag means.

I'm renaming the two flags to isOnSolidRadeau and isOnSolidIsland. I'm keeping "Radeau" so the name matches the tag and state wording used in this code, rather than switching to an English word halfway through. isInIslandWhenOnRadeau can stay as it is, because its name already describes the island-trigger check. Both flags are locals inside the switch branches, so each rename only touches the declaration, the assignment in the loop and the negated check. The trigger checks, the break and the damage calls stay exactly as they are, so behaviour should be identical. No test needs to change, but a quick play check should confirm the player still takes 1 damage only when leaving solid raft or island ground.